The comment above the street-sign post placement in StreetSigns misdescribes the geometry. It reads as if the sign's point is on the street and the post lands 10 m across. Anyone tuning the offsets would be misled, so the comment should say where the point and center actually sit.

The code takes (ux, uz) as the unit vector perpendicular to the street angle and sets center to the sign's East/North point minus five metres along that vector. Offsets along the vector are then tried until one lands on the ground rather than a roof. The current comment treats the sign's point as the street point and says -5 lands 10 m across. That is only true if the point sits on the centreline. As I understand it, StreetNames already places the sign's point 5 m to that side, though I still want to look at that code to confirm. If so, subtracting 5 m brings center back onto the centreline, and -5 ends up 5 m on the opposite side.

I am rewording the comment rather than changing the arithmetic, because the placement itself behaves as intended. Only the explanation is wrong, and the rewrite should also credit StreetNames for the 5 m shift. No tests change, since behaviour is identical.